The local that holds the result of the account login check before an export is named `LoginMyCameraResult`. The name has nothing to do with what it holds and breaks local naming style. It should be renamed to a clear camelCase name so readers aren't misled, and behaviour must stay exactly the same.

Before an export, this method calls `CheckClientLoginStatus` with the selected account's `VAccountID` and `true`. It stores the result in `LoginMyCameraResult` and returns quietly unless `ResultType` is `AutoSucess` or `Sucess`. The name reads like a leftover from unrelated camera code, and it is PascalCase where locals should be camelCase. I am renaming it to `loginResult`, the same name I'm giving the matching check result in the report view, so both sites read the same. The gate condition, its two allowed result types and the early return stay untouched. The enum spellings `AutoSucess` and `Sucess` belong to the enum itself, so I leave them alone.

Nothing outside this method refers to the local, so the rename stays inside it. The method probably has no later uses of the name, but I'll compile to confirm. No test is needed, since the rename doesn't change behaviour.